The WinRT projection classes for the XAML text event args (TextBoxBeforeTextChangingEventArgs, TextBoxSelectionChangingEventArgs, the TextComposition* args and others) are incomplete. They can't be built from an existing native object, and they have no default-interface backing, so marshaling a native instance into managed code has nothing to call. They also define equality without the matching inequality operator. Each class should wrap an incoming native reference, expose its default interface lazily, and support both == and != comparisons. Otherwise these event args can't reach handlers.

Right now these sealed partial classes declare ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. They have an identity helper that prefers _inner and falls back to the IWinRTObject NativeObject, and an operator == that compares ThisPtr values. Two nulls count as equal, and null never equals a live wrapper. Nothing stores the native reference, though, and there is no constructor that takes an IObjectReference. So the marshaler has no way to create the wrapper around an object it receives. C# also requires == and != to be declared as a pair, so the missing != is a compile error in its own right.

I'll add an internal constructor taking IObjectReference. It QIs the reference to the IID of the default interface, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface goes in a Lazy built over SingleInterfaceOptimizedObject, so the cast happens only on first use and not for every event raised. I considered casting eagerly in the constructor. The lazy form keeps construction cheap on a hot event path. IsOverridableInterface returns false because these classes are sealed and not composable. HasUnwrappableNativeObject is true because the wrapper always sits over a real native object. The != operator simply negates ==, so it inherits the null handling.

The same shape applies to every args class in this namespace. The sibling files get identical edits, and the remaining unshown ones probably need the same. I should check that the members calling _default and _inner elsewhere in these files now resolve. A test should construct a wrapper from a native reference, read a property through the default interface, and confirm that two wrappers over one pointer compare equal with == and not with !=. It should also cover null on either side.